In the AlriVex.Controls value/percentage conversion code, each branch stores its result in a temporary newValue and returns it on the next line. This adds clutter to otherwise short math. Tidy these spots so each branch returns its expression directly, with the behaviour exactly the same.

There are two conversion methods. The first turns a value into a percentage. In log mode it divides Math.Log10(value / MinValue) by Math.Log10(MaxValue / MinValue). In linear mode it divides (value - MinValue) by (MaxValue - MinValue). Both then multiply by 100. The second method goes back the other way. In log mode it uses Math.Pow(10, userSpan) * MinValue, and in linear mode it uses MinValue + percentageValue * valueSpan. All four branches assign the result to newValue and return it right away. The local adds nothing: it has no name that explains anything and is never reused. So I return the expression directly.

I keep the valueSpan, userSpan and percentageValue locals and the comment on the inverse log mapping, because they help explain the math. The arithmetic and the order of operations stay the same, so results should match bit for bit. That includes edge cases such as value equal to MinValue, or a zero span giving NaN or infinity. No callers need to change. Round-trip tests at both ends of the range in log and linear mode should keep passing untouched.